When a search hit already carries its own parent id, the form built from it currently gets the id of whatever sheet was matched by name. That can attach the form to the wrong sheet. The hit's own parent id should win, and the name match should only be the fallback.

Right now, in the loop over hits, I look up a related sheet by name with MatchRelatedSheet. I skip the hit if it is not a form type and nothing matched. Then I call MapForm with relatedSheet?.Id ?? ReadParentId(hit). So any name match overrides the parent id the hit reports about itself. Name matching is only a heuristic. Two sheets can share a name, or the name can be loose. An explicit parent id from the hit is the more reliable signal, so the precedence is backwards. I swap the coalesce to ReadParentId(hit) ?? relatedSheet?.Id and update the comment to match.

The skip condition still uses relatedSheet. So a non-form hit with a parent id but no name match is still dropped. I leave that as is. Dedup keys by sheet and name, so a form can now land under a different sheet key than before. Whatever else feeds or consumes this may need a look.

Tests should cover three cases. A hit with both a parent id and a name match gets the parent id. A hit with no parent id falls back to the matched sheet's id. A hit with neither gives MapForm a null parent.